Two kinds of parameter packet are built wrong. Error parameters have a zero stamped over the start of the serialized string, which corrupts its header. Int32 parameters carry the number as ASCII hex text instead of raw binary. Peers decoding these packets misread them, so both should follow the protocol layout. A stale import that no longer resolves should go too.

The error-parameter builder calls SerializeStringParam and then writes a 2-byte zero with NumberToBytes at offset 0. Offset 0 is probably the start of the parameter header, so the zero lands on the wrong field. The zero belongs in the 2-byte field at offset 4, and I still need to confirm that layout against SerializeStringParam. For Int32, MakeParam tags the data clsParam_PType_Int but fills it with CInt(...).ToString("X") as ASCII. That is hex text of variable length, not a fixed 4-byte integer.

I'll pass NumberToBytes(value, 4) as the Int32 payload. I need to check that a two-argument overload returns a byte array, and in what byte order, so it matches what the reader expects. I'm also dropping the Imports BelnoBex.clsParams line. Tests should pin down that an error parameter keeps its header bytes at offset 0 and has zero at offset 4, that an Int32 payload is exactly 4 bytes, and that negative values and values of zero or above 0xFFFF round-trip.